The configuration read and write helpers build the constant XPath "/AllData/data" through string.Format, though there is nothing to format. This is noise that code analysis flags and that misleads readers into expecting placeholders. Use the literal directly, with behaviour unchanged.

Both the getter and the setter for the "hex" value in configuration.xml load the document from the application base directory. They then build the XPath with string.Format("/AllData/data"), which has no arguments and no braces. The call returns its input unchanged, so replacing it with the plain literal "/AllData/data" changes nothing at runtime. It only removes a pointless call and a hint of formatting that isn't there. Adding a shared constant would be the other option, but it is out of scope for a tidy-up this small. Node selection, the InnerText read and write, and the save to the same path stay as they are.

The same cleanup probably applies elsewhere. There is a redundant cast of an IPEndPoint to EndPoint before ReceiveFrom, and a needless ToString on openFileDialog.FileName. I'll fix those as well so the pass is consistent. A test should pin down that reading and writing the hex element still round-trips through /AllData/data.